Gatherable objects no longer build against the reworked item catalogue and translation table. Their required tool type still uses the old gathering enum, and the "experience" floating text looks up its translation by an enum instead of a numeric id. Gathering and its experience text must keep working.

CGatherableObject declares toolType as EInventoryItemGatheringType. Items in CInventoryItem now carry their gathering type as EBIItemGatheringGroup, so comparing an item's group with the object's tool type stops lining up. The floating text after gathering passes ETranslationIdEnum.tid_experience straight into GetTranslationNameFor. The translations table looks names up by int id, as CEncyclopedia does, and the enum now only names id 29 in that table. I will switch toolType to the catalogue group. I will cast the enum to int at the call instead of adding an enum overload to the table, because the table is shared and keyed by plain ids.

CGatherableObjectSimple needs the same cast. Gathering groups are stored as numbers in the item catalogue: Any 0, Axe 1, None 2. I still need to check that the old enum used the same order, or catalogue items may silently carry a different tool group. A test should confirm that an axe-gated object accepts an axe and that the floating text shows the translated word for id 29.